Many popup frames carry the same close-button wiring, the same Escape/Android-back check in an Update override, and a private close method. This copy-paste drifts and clutters each frame. Every frame should get close-button and back-key closing from one shared place, with behaviour unchanged.

Today ActivityRuleFrame sets btn_close.onClick to call a private OnClose in OnLoad. It also overrides Update to call OnClose when Escape is pressed and CommonUIManager.Instance.UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. OnClose hides ID_FRAME.ID_ACTIVITY_RULE_FRAME. The bag, rank, torch and wishing-store frames repeat this with their own IDs. The guild and social frames wire it in Start with += and call HideTop instead. I want one CloseBy(button) helper on IFrame that hooks the button and the back key, so each frame keeps a single line and loses its Update override and OnClose.

The risk lies in the two closing styles. The frames that hid their own ID have to keep closing themselves even when they are not on top. I need to check how the helper picks what to hide, probably from the frame's own ID. I also need to confirm the base Update does the back-key check only while the frame is active, so hidden frames do not react to Escape. Tests should cover both paths for each style: a button click closes exactly that frame, and Escape closes it only when UIBackEventFlag is CLOSE_UI.